The sign-up page has two problems. Pressing the hardware back button lets the user leave before registering. If saving the user fails, the app carries on as if registration had worked. The back button should keep the user on the page, and a failed save should show a clear notice so the user can try again.

OnBackButtonPressed on the registration page returns false, so the platform handles back as usual and the user can get out of sign-up without an account. I'll return true so the user stays put, and let the page close itself once registration succeeds. In BtnRegister_Clicked, the result of CrearoModificarUsuario is serialized straight into "DataUser" and persisted. If the call throws or returns null, the app probably stores a null user or crashes.

The fix wraps the call in a try/catch and treats both an exception and a null result as failure. On failure it shows "No fue posible completar el registro" and returns before anything is written to Properties. The form keeps the user's input, so a second tap of Iniciar retries. The profile edit and order pages get matching guards. The test should check three things: back on the Registro screen stays there, a failing save shows the notice and leaves the page on Registro, and a retry then succeeds.